Looking up a job header fails or finds the wrong row when its Job_No or BranchID contains a single quote, such as an apostrophe in a job number. The quote breaks the row filter, so reading and saving the header misbehave. Keys with quotes should match their own row exactly, both when loading a header and when modifying it.

Today the header lookup builds its DataTable.Select filter by joining strings. Job_No and BranchID are trimmed and placed inside single-quoted literals with nothing escaped. A quote in either value ends the literal early, so the expression either fails to parse and throws, or means something other than intended. Both the read path and the modify-header path in the save routine build the same kind of string, so both need fixing. The redundant ToString on an already-trimmed string can go at the same time.

Select has no parameter binding. Switching to Rows.Find would depend on a primary key being set on the table, which still needs checking, so I keep the filter and double each single quote. I'll trim first and then use a small helper that escapes. Null keys still throw, as they do now. The partner, item-code and document lookups use the same pattern and are escaped in the same way. A test should use a job number with an apostrophe and check that both loading and saving the header hit exactly that row.